Buying a car or parts lot at the scrapyard goes through even when the player cannot pay. When the payment does not happen (too little money, or saving fails), the item is still handed over. The purchase should stop, with a message, and leave money and inventory untouched.

In the scrapyard buy flow the price goes out through GeldSendenAblauf first. Its result is thrown away, and the comment even says the purchase carries on below when it returns false. So the done-list entry and the credit run anyway. A player with 100 CR can therefore take a 2'500 CR Kombi, and it shows up in the tow list as waiting at the scrapyard. I check the bool and return early with a Meldung that names the item and ends in "nicht gekauft". That must happen before anything is written to the done file, so that a failed payment leaves no trace. I also correct the comment. Doing the check inside GeldSendenAblauf would not help here, because it already signals failure. Only the caller ignores it.

The test in ShopFinanzTests first sets PlayerMoney to 100 and clicks the 2'500 CR buy. It waits for "nicht gekauft" and then pins two things: the money stays 100, and the tow list does not contain the car's entry. A finally block restores the money, and then the test does the normal purchase.